In ShowGetPrize, the field holding the prize amount is named `val`. The name does not say what it holds, so the grade-based prize logic is harder to read. Give it a name that says it is a coin count, with no change to behaviour.

ShowGetPrize keeps a private int `val`. It sets it only when `prize_key` is in `Logic.AllTypes.PRIZE_CNT` and `grade>=3`. The value is the rounded product of `grade+0.001f` and the base count, so a grade of 4 with a base of 5 gives 20. If `val` is below 1, the object is deactivated and the method returns. The name `val` says nothing about what is stored, and nearby code uses `val` for other things too, so I want to call it `coins`. The name matches the example in the comment. This is a cleanup in the same spirit as other local renames in the project.

The field is private. Only the assignment and the `< 1` check need the new name, unless later, unseen parts of the class also use `val`, so I will search the whole file. The computed values, the early return when it is below 1 and the fallback when the key is missing stay the same. Any existing test on the grade-to-coins result and the deactivation threshold should still pass unchanged.